The Sierra programming-file generator has no test showing that it can take in a device from a saved system file. A user saves the system with a device at a given I2C address, opens the generator for the part, and browses to that file. The generator should load it with no error messages and show the file's name. This path should be pinned down so that regressions are caught.

The test class already drives the form offline: OfflineBoard gives a board, Run invokes form handlers by name, OpenPage finds an opened window, and AnswerMessages and Messages capture dialogs. Nothing yet exercises the mic-file generator. I set the first device's i2cAddress to &H40 and save the system to a temp .xsf through SaveSystemFile. Then I run SierraGenerateMicFile for Part and grab the SierraMicFileGenerator page. Its Browse button goes through a file dialog, and Create asks for an output file in another dialog, so I skip both. Instead I call the non-public LoadDeviceFile by reflection, passing the path and the address string. The path parameter is ByRef, so I pass an argument array.

The address has to match how the app formats it. When GlobalVariables.Use8BitAddress is set, &H40 appears as "0x80", otherwise as "0x40", so I choose the string from that flag. The test asserts that Messages is empty and joins the messages into the failure text, so a failure is readable. It also checks that the first lblConfigFile label shows "sierra-test.xsf". The generator is closed at the end so later tests start clean.